When I drag a year, month or day wheel in the date picker in one continuous motion, the wheel does not move in proportion to how far my finger travels. A slow drag, with many small pointer events, scrolls far more entries than the distance covered. Each wheel should advance exactly one entry for each touch interval the pointer moves during a single drag, however finely the movement is split into events. That keeps date selection predictable.

The drag helper in the calendar tests works around the current behaviour. It places the mouse at 300 + sign·(10 + i), so every event sits only one pixel further along than the last, yet each call is expected to produce one step. That suggests DateBaseUI probably compares the pointer against the position where the drag began. Once the offset passes touchinterval, every later OnDrag call fires another step. A real finger producing many small moves therefore overshoots badly. I plan to make each wheel measure from the point where it last stepped. After a step it moves its reference on by one interval in the drag's direction, so a long drag gives one step per interval of travel. The fix belongs in the shared DateBaseUI logic, not in each wheel, because year, month and day all use that class. Other wheel code that reads the drag origin still needs a look.

With that behaviour the helper has to move the mouse by 10·i, a whole interval per step, and its summary should say "by" and not "past". A new test should start each wheel's drag at 300 and move in 2-pixel increments up to 340, then check the values each wheel shows. This pins down that fine-grained events no longer multiply the steps and that all three wheels behave the same. The earlier picker and theory tests still have to pass with the adjusted helper.